Every message writer (the EML base writer, and the EMLX and MBOX writers that override it) repeats the same lookup of the interpreter for a message's class before saving. Each format should state only where and how it saves, so that interpretation is defined once and stays consistent across formats.

Right now the base WriteMessage looks up an interpreter with MailMessageInterpretorFactory.Instance.GetIntepretor(message.MessageClass), calls Interpret(message) and saves the result as .eml. The EMLX and MBOX overrides copy that lookup word for word and change only the file name and MailSaveFormat. Any future change to how a MapiMessage becomes a MailMessage would have to be made in three places. I considered having the subclasses call base.WriteMessage, but the save step is exactly what differs, so that doesn't fit. Instead I'll pull the lookup into a protected static Interpret helper on the base class. It's static because it uses no instance state.

Each WriteMessage then becomes a single Interpret(message).Save(...) call. File names and formats stay as they are: UniqueFileName with .eml or .emlx, and the folder-named .mbox file for MBOX. Behaviour should not change, including what happens when the factory has no interpreter for a message class. A test should check that each writer still produces the same output file and format for a sample message.